When saving serial connections fails, for example because a port with that name is already stored, the table object is left unusable and later calls such as CanUpdate on it break. A failed save should still throw, but the object should keep working afterwards.

Right now SaveConnections fills the DataTable, builds a row per connection, calls adapter.Update, and only then disposes the adapter, builder and table and closes Connection. Those cleanup steps run one after another with nothing guarding them. If anything throws first, they are all skipped and Connection stays open. Fill, the int.Parse calls, Rows.Add or Update could throw, and a duplicate PortName probably fails in Update or Rows.Add. Connection is a field that the other methods reuse, so CanUpdate probably fails when it tries to open it again. That still needs a look.

I will wrap the work in try/finally and move the cleanup into the finally block, so the exception still reaches the caller. I won't swallow it, because callers need to know the save failed. Using blocks would suit the adapter, builder and table. Connection belongs to the object, though, so it must only be closed, not disposed, and one finally block handles all four cleanly. The test inserts COM3 with AllowUpdate 'Yes' and then saves a COM3 connection. It asserts that the save throws and that CanUpdate("COM3") still returns true afterwards.